The API that the launcher starts connects to whatever database its packaged appsettings.json names, not to the PostgreSQL the launcher runs itself. The API should use the launcher's own database so that a launched install migrates and serves its data from the right place.

Right now TorridorServerService starts the API process with the analysis URLs and ASPNETCORE_ENVIRONMENT in its environment, and nothing else. The connection string therefore comes from appsettings.json. That is why the existing launcher test rewrites appsettings.json to point at a throwaway database on an external test server. In real use the API never reaches the PostgreSQL the orchestrator has just started. I will pass the connection string into the constructor and set ConnectionStrings__TORRIDOR_DB in the child's environment. Environment variables probably override appsettings in ASP.NET Core configuration, so this avoids editing the packaged file on disk. I am making it a required parameter placed before the optional seed licence blob, so every caller has to supply it.

ServiceOrchestrator needs to pass _postgresService.GetConnectionString("siterdb"). The launcher test should then start PostgresService itself instead of using an external server. It should check that the API migrated that database and created exactly one default customer there. Once that happens, the test-support Server constant and ExecuteAsync helper are no longer used.